The NewCustomer flag is backwards. On a player's very first launch it is stored as false, and on every later launch it is stored as true. Anything that treats first-time players differently gets exactly the wrong players. NewCustomer should be true on the first launch only and false on every launch after that.

In Start, the splash script checks MyUtils.GetBool("IsFirstTime"). That value reads false only before it has ever been set. So the first branch runs exactly once: it sets IsFirstTime to true and NewCustomer to false. Every later launch takes the else branch and sets NewCustomer to true. The first-run detection works. The two values written for NewCustomer are simply swapped. The fix is to write true in the first-run branch, write false in the else branch, and correct the comment above it. I'm not renaming IsFirstTime or changing how first run is detected, because that part already behaves correctly. Readers of NewCustomer elsewhere probably expect true for a new player, and I should check them.

A test should run a fresh game and let the splash move on to MainMenu. It should then assert that IsFirstTime and NewCustomer are both true. After a restart and a short run, it should assert that NewCustomer is false, which confirms the flag is set once and cleared on the next launch.